When a batch is cancelled with an external system whose type is Unset, the batch-wide update appears to cancel every request, but the audit rows are captured only for that one system. The audit should cover the same requests the update cancels.

The cancel method calls `_setBatchRequestsToCanceledForExternalSystem` with `externalSystem.ID` in its per-system branch. The earlier branch does a batch-wide update, and I expect its condition treats both a null `externalSystem` and one whose `SystemType` is `ExternalSystemType.Unset` as "no specific system". I still need to confirm that condition. After the update, `CaptureAuditRows(batchID, externalSystem)` gets the object as-is. Only null makes the audit cover the whole batch. An Unset system therefore probably gets a system-scoped audit while every request in the batch is cancelled, so some cancellations have no audit rows.

The simplest fix is to normalise the argument at the call: pass null when `externalSystem` is null or Unset, and the real system otherwise. I could change `CaptureAuditRows` to treat Unset as null itself, but that might change other callers I haven't checked. A test should cancel a batch with an Unset system and check that every request cancelled by the update has audit rows. It should also check that the null case and a real system still behave as before.